The tests need to be brought into line with three bug fixes. The AviSynth script for a movie sets the ImageSource end one frame past the last frame. Show Movie should start no player, and should say so, when the user cancels its file dialog. After the frame copy run, the strip correction dialog reports the next free file number rather than how many frames were copied. The tests should pin down the correct behaviour.

The AviSynth script test currently expects ImageSource with start=0 and end=3. ImageSource's end is inclusive, so this pins an off-by-one: the script reads a frame that probably does not exist. With frames numbered from 0, end must be the last index. I will change the expectation to end=2 and leave the other assertions alone. The copy run in the strip correction dialog has a similar counting fault. The copy loop reports toCounter, which is the next free number. Its own comment admits that a start of 100 with frames 0 to 9 reports 110. Reporting toCounter minus startNameNo gives the count that was really copied. After the existing Plus1E and Run steps, the test should assert that the message starts with "3" followed by M[346].

For Show Movie, cancelling the dialog should end the click with the message built from M[130], C[24] and M[131]. It should not go on to launch the media player. To make a wrongful launch visible, the test sets the player to a path that does not exist, so starting it would show M[108] instead. The new Ui.CancelCommonDialog helper dismisses the real WinForms dialog with Cancel. The test then asserts that txtMessages holds exactly that combined message. The guard in btnShowMovie_Click itself still needs checking.